Folder paths picked in the user-models form (the EEP and ResuEx model folders) are stored exactly as the dialog returns them. If forward slashes come back, the later backslash-based path handling breaks. Picked folders should always be stored with backslashes, the same way as the other pickers.

Right now Form12 copies FolderBrowserDialog1.SelectedPath straight into C1.EEP_ModellOrdner and C1.ResuEx_ModellOrdner. The rest of the program probably builds and splits these paths on "\". In Form11, for example, the model name is found by walking the string for the last backslash before ".3dm". If a selected path ever contains "/", those scans and concatenations stop matching. I want to fix this where the value comes in, by replacing "/" with "\" at the moment it is stored. Patching every consumer that splits on backslashes would be more work and easier to miss. The same replacement belongs in Form13's ResuEx_ModellOrdner and in Form11's EEP_Auswahlpfad so all pickers behave the same. I am not using Path.GetFullPath or other full normalisation, because it could change paths in other ways.

A test should drive the dialog with a chosen folder and check that the stored value is that path with backslashes only. It should also check that the browser then still shows the expected folder and images, as the Form13 reset scenario in StartTests does.